This window class no longer builds. In FirstInit, the bare name MainLifeCycle now means the PriroRel.MainLifeCycle namespace, not the lifecycle singleton, and an obsolete using directive also breaks the build. The app should compile and start exactly as before.

FirstInit calls MainLifeCycle._m.OnCreate(true), creates the main app window, runs base.FirstInit, casts the same singleton to CpcMainLifeCycle for OnStart and OnResume, then builds the menus. The class sits in PriroRel.FtvAppWindows, and the project has a PriroRel.MainLifeCycle namespace. C# checks the members of PriroRel while climbing the enclosing namespaces, before it reaches the file's using directives. So MainLifeCycle resolves to that namespace, and ._m fails. The using for Tools.ProgTimer also looks unused here, probably left over from code that has since moved, so I'll drop it and rely on the build to confirm.

An alias at the top of the file wouldn't help, because the enclosing namespace wins first. Renaming PriroRel.MainLifeCycle would spread to other files. Writing UIC.MainLifeCycle._m at the three call sites is the smallest unambiguous fix. The call order must stay exactly as it is. The check is that the project compiles and that startup still runs OnCreate, window creation, OnStart and OnResume in that order.